Two problems with MoreInfo entities. First, AutoMergeIsPossible throws a NullReferenceException when a dirty Description or UpgradeLink field had a null original value, when it should just compare that value with the database value. Second, the lazily created repository can be seen by other threads before it has been initialized. Merging and repository access should work reliably.

AutoMergeIsPossible walks the dirty properties and, for Description and UpgradeLink, calls GetPersistenceValue(prop).Equals(entityFromDb.X). When the original value was null, that instance call throws instead of returning a result, and the doc comment openly describes this as current behaviour. Switching to the static object.Equals with both operands handles null on either side: null against null counts as equal, and null against a value counts as different, so the merge is refused. That is the intended meaning. I'll update the summary to say null originals are compared like any other value. A test should mark each field dirty with a null original and cover both a null and a non-null database value.

In the repository getter, the inner null check runs inside what is probably a lock with double-checked locking. The field is assigned before Initialize() runs, so a thread taking the fast path can get a half-initialized repository. I'll construct and initialize a local variable and publish it only afterwards. I should still check whether the field is volatile.